Every place in the ObbetecClient data provider that reaches into the native scdriver layer calls through a class named `Module1`. The name says nothing about what the class is or which library it wraps. That makes the command, connection and transaction code hard to read and hard to search. Anyone new to the code has to open that class to learn that it holds the scdriver entry points, memory helpers and exception-node plumbing. I want the native bridge to have a name that plainly says it is the scdriver interop surface, used the same way everywhere. Behaviour must stay exactly as it is.

Today the command execution path does all its native work through static members of `Module1`. It creates a `CCommand` and a `CRecordset` with `CreateCommand`, `CreateRecordset` and `@new`, then prepares text or a stored procedure. Around the prepare and open calls it sets up an exception node with `InitializeExceptionNode`, `RegisterExceptionHandler` and `ThrowIfServerError`. In the async case it registers a query-done callback, and at the end it tears everything down with `DeleteRecordset` and `DestroyCommand`. Parameter binding goes through `CCommand_AddParameter`, `StringLength` and `free`, and output parameters come back through `CCommand_GetParameter`. The connection and transaction classes and the command's static constructor, cancel and async completion code use the same class for `malloc`, `free`, `delete`, the `CConnection_*` lifecycle calls, `IScdriverConnection_*` and even `PostMessageA`.

None of this is broken. The problem is the name alone. `Module1` gives no hint that it holds the scdriver bindings, so every reader has to work that out. A search for "where do we talk to scdriver" also turns up nothing useful. Renaming the class to something like `ScdriverInterop` makes each call site say what it does.

I considered lighter options. A `using` alias at the top of each file would leave the real type as `Module1`, and the confusion would return the moment someone navigates to the definition. A new facade class that forwards to `Module1` would double the surface and add an indirection on hot paths like parameter binding, for no gain. A plain rename of the type, with every reference updated, is mechanical. It keeps every call and argument as it is and leaves nothing behind under the old name. Member names such as `@new`, `delete`, `free`, `malloc`, `StringLength` and the `CCommand_*` and `CConnection_*` entry points stay untouched. Only the type qualifier changes, so the native signatures and marshalling are unaffected. The types in `scdriverNative`, such as `_node_exception`, `CONNECTION_EVENT` and `TRAN_ISOLATION_LEVEL`, stay where they are.

The rename has to be complete. Besides this file, the class definition itself must carry the new name. So must the other call sites: the connection's construction and dispose paths, `BeginTransaction`, the transaction's `Commit` and `Rollback`, and the command's static constructor, cancel, and async completion code. I still need to check for anything that refers to the type by string, such as reflection, config or documentation comments, since the compiler won't catch those. I also need to confirm that nothing outside the assembly depends on the old type name. If the class is public, that would be a breaking change for callers.

The finer points are in the code I am careful not to touch. The paired allocate and free calls, the `valid` flags that free the callback cell or connection cell only on failure, and the `finally` blocks that release the recordset and command must all keep their current order. A slip that changes `free` into `delete` or drops a qualifier would be a memory bug, not a compile error, if a same-named method happened to resolve elsewhere. So I want each replacement to be a one-for-one swap of the qualifier and nothing else.

For verification, the project has to compile with no remaining references to `Module1`. The existing behaviour then has to be exercised across synchronous text and stored-procedure execution, with input, output and null parameters. The async path must still post its done or error message and free the GCHandle cell, and transactions must still begin, commit and roll back. Opening and closing a connection twice should show the native cells are still created and released as before.